The cloud translator class with a `TranslateAsync` method still returns the caption text unchanged, so picking it as a translator does nothing. It should actually translate captions from the source language to the target language through its web endpoint. Empty captions should come back empty. An answer it cannot read should produce a clear error that includes the response body.

Today `TranslateAsync` awaits a completed task and hands back `originalText`, so the translator is just a placeholder. I'll build a GET request on `s_baseUri`, adding `sl` and `tl` from the `LanguageTag` of `SourceLanguage` and `TargetLanguage`, and `q` escaped with `Uri.EscapeDataString`. I'll send it through the injected `IHttpClinetService` so tests and other translators share the same client. A non-success status throws via `EnsureSuccessStatusCode`. An empty or null input returns `string.Empty` without any request.

The answer is a nested array, not an object with named fields. Its first element lists the translated segments, and each segment starts with its piece of the text. Binding a typed DTO with `System.Text.Json` fits that shape poorly, so I'll use `JsonNode` and concatenate the first item of each segment. Any failure in that walk (bad JSON, missing index, wrong kind) becomes an `HttpResponseException` carrying the body. That class comes from `CapCap.Helpers`, and I should check its constructor takes (content, message). Tests should cover multi-segment concatenation, empty input, and a malformed body raising that exception.